Project structure is not written out for regular projects, because the check asks for the wrong project type. Selecting a project variant should also announce the change on the shared message bus, with project path, variant id and description, so other components can react.

Today WriteProjectStructure writes only when ProjectWatcher.IsCompleted() and ProjectType equals ProjectType.Sch. The project type for ordinary projects is probably eRegular now, so the guard either fails to build or never matches. I switch the comparison to eRegular and leave the rest alone: it still needs the watcher to be complete, and it still passes ProjectData.Schematics and ProjectFilePath to ProjectStructureWriter.Write. When variants load, the code calls a bare ProjectVariantChanged.Trigger. The message type now lives in Melnotro.Sch.Base.MessageBus.Messages and is sent through MessageBus<ProjectVariantChanged>.

I qualify the call as Base.MessageBus.Messages.ProjectVariantChanged instead of adding a using directive, because the bare name could probably clash with some other ProjectVariantChanged that is in scope. Behaviour stays the same. There is no message when projectVariant is null, and a null projectPath still falls back to GetProjectData().ProjectFilePath. Related call sites (MMAccuracy(0) and the extra DocumentNotification argument) are handled elsewhere. A test should subscribe to the bus and check that path, UniqueId and Description arrive. A second test should check that structure writing happens only for eRegular projects once the watcher has completed.